When a transport entry is initialised from a PortBundleLineOutNumRepls row, it is never tied to that row. The forUpdate argument is ignored, so UpdateDataSet treats the entry as new and adds a duplicate row instead of editing the existing one. Entries built for update should write changes back to their source row.

Right now Init(PortBundleLineOutNumReplsRow, bool forUpdate) always sets m_DataRowId to Guid.Empty. The one-argument overload calls it with forUpdate true, but the flag is never read. Because UpdateDataSet treats Guid.Empty as meaning there is no stored row, every entry built from a row comes back as an insert. The fix is to honour forUpdate. When it is true, I register the row with DataRowStore.Instance.Add and keep the Guid it returns as m_DataRowId. When it is false, the id stays at Guid.Empty so the entry is still treated as new. Doing this inside Init is better than relying on callers to set the id afterwards, because none of them reliably do.

The same pattern applies to the other generated entry classes: PortBundleParameters, PhoneClientView, Users, InternalNumbers, NumberOwnerList and EnabledCRMRules. Their Init methods and doc comments need the same update. A test should check four things. Init(row) and Init(row, true) give a non-empty id that resolves back to the same row. Init(row, false) gives Guid.Empty. UpdateDataSet on a bound entry edits the row rather than adding one. The copied field values and the _Is_Null flags stay unchanged.